When the test application runs on a PC set to a locale that uses a comma as the decimal separator, the frequency in the pulse generator setup string is written as, for example, "1,5Ghz". The instrument cannot parse that. Numeric values sent to the instruments should always use a period, whatever the Windows regional settings are.

The method that builds FullTestPatternReady starts over from an empty string and then appends "*RST", the ":FREQ" line and the data-mode commands. The ":FREQ" line joins PulseGeneratorFrequency to the string directly. That implicit conversion uses the current thread culture, so on a German or French system a fractional frequency comes out with a comma. The instrument's SCPI parser expects a period, so the command fails or is misread. I'll format that value with CultureInfo.InvariantCulture and add the System.Globalization using. I could instead force the whole thread's culture at startup. That would also change how the UI displays numbers, so I'd rather fix each place that writes to an instrument.

The same problem runs through the rest of the app. Mask-test waveform counts, timebase ranges, channel scale and offset, FUNC offset and range, and acquisition points all get the same explicit formatting. Query replies read with Convert.ToDouble get parsed with the invariant culture too, and the other building blocks of this pattern string probably need a look as well. A test should set the thread culture to something like de-DE, build the pattern, and assert that the ":FREQ" line carries a period decimal. It should also check that the header still appears only once when the method is called twice.